When a report runs with a date-range preset (for example the daily one, -i1 with -m and -l) on a query that has both GROUP BY and ORDER BY but no WHERE, the range filter is put in the wrong place. It lands after GROUP BY, so the SQL is invalid and the report fails. Aggregated, sorted reports are common, so this needs fixing. The filter should come before GROUP BY, and grouped rows should count only the records in the range. A test should cover this case.

The query rewriting for range presets lowercases a copy of szQuery and finds the first " where ", " having ", " order by " and " group by ". A chain of checks then decides where the range condition goes. WHERE is checked first, then HAVING, then ORDER BY, then GROUP BY. Without an existing WHERE or HAVING, the ORDER BY branch builds a new " WHERE {busList} < {end} AND {busList} > {begin}" and puts it just before nOrderPos. The GROUP BY branch does the same at nGroupPos, and the last fallback appends it at the end.

The bug is the order of those two middle branches. Take "SELECT name, count(*) AS n FROM Rep7 GROUP BY name ORDER BY name". nOrderPos is found, so the ORDER BY branch wins and the WHERE goes between "GROUP BY name" and "ORDER BY name". That is not valid SQL. In SQL a WHERE has to come before both GROUP BY and ORDER BY, and GROUP BY always comes before ORDER BY. So whenever GROUP BY is present, it is the earliest of the two anchors. The fix is to check nGroupPos before nOrderPos. I'll update the comment above the checks so it gives the new priority and the reason.

The code suggests another option: anchor on the smaller of nGroupPos and nOrderPos. But for valid input GROUP BY always comes first, so reordering the branches gives the same result and stays closer to the existing structure. The offsets in the GROUP BY branch already cut at nGroupPos with the leading space kept in the tail, the same as the ORDER BY branch. So the splice does not change.

There are edge cases I am not handling here. Only the first occurrence of each keyword counts, so a subquery or string literal holding " group by " could still move the anchor. The WHERE and HAVING branches run before these two, so their behaviour does not change. A query with only ORDER BY still reaches the ORDER BY branch, and a query with neither still appends at the end.

For the test, I want a fresh table Rep7 with name and stamp. It gets one "pump" row from yesterday and, for today, one "valve" row and two "pump" rows. The daily preset runs with -mRep7 -lstamp -e4 and the grouped, ordered query. I'll assert the exported rep7.txt is exactly "name\tn", "pump\t2", "valve\t1". That checks three things: the SQL is valid, the filter drops yesterday's pump row before aggregation, and the ordering is kept.

Writing four timestamped rows by concatenating Day(...) into SQL text is hard to read. So I'll switch the inserts in this file to "?" placeholders with the values passed as arguments. That needs OdbcTestDb.Execute to accept parameters and bind them through ODBC, and I still need to check and extend that helper. The other tests (Rep1 to Rep6) just move to the same form. Their data and assertions stay the same, including the 'a < b' value in Rep4.